Wall pieces configured with one sprite per level (rlen of 1) sometimes show the wrong sprite, or fail at the deepest level, whenever their random variant roll comes up. Each pooled wall piece should always show its own level's sprite, with no errors at any level.

In wallchange, a roll below 70 picks the block's base sprite, sss[a * rlen]. Otherwise it picks a variant with Random.Range(1, rlen) + a * rlen. The comment there claims that with rlen 1 this always gives index 0, but that is not true. With min and max both 1, Random.Range probably returns 1, so the index becomes a + 1. At lower levels the piece shows the next level's sprite. At the deepest level, with four sprites and a of 3, the index runs past the end of the array. The clean fix is to fold the pick back into the block with % rlen. For rlen 1 that yields 0. For larger rlen the range 1 to rlen-1 is unchanged. wallchange_mini has the same expression, so it needs the same fix.

The test sets als.lvl to 3 on a wallchange prefab with four sprites. It fetches the piece from ObjectPool twenty times so the variant branch almost certainly runs. Each time it asserts sss[3] is shown, and at the end it asserts EngineHost.errors is empty.